The redirect wrapper in the user transceiver labels its routing number with the placeholder name "someIndex": the field, the public property and the builder's parameter all use it. Callers read it either as a game index or as a service type, and the vague name makes that code harder to read. The number should carry a plain, descriptive name everywhere, with no change in behaviour.

RedirectContent holds a uint, m_someIndex, and a wrapped Command. It exposes them through the someIndex and packageCommand properties. GetObjectData serializes the index first and the command second. OutputRedirectCommand takes someIndex and passes it straight to the constructor. The two-argument constructor already calls this value "index", so I am making the field, the property and the builder parameter match it. On the receiving side, one caller compares content.someIndex with gameIndex for REDIRECT_FROM_GAME, and another casts redirect.someIndex to ServiceType for REDIRECT_FROM_SERVICE. Those call sites have to move to the new property name in the same change, or the build breaks.

I am keeping it a pure rename. I won't split the type into separate game and service variants or add a typed accessor, because the value really is a general routing index and each caller already knows how to read it. One risk needs checking: GetObjectData registers values through expression lambdas, so the serializer may use the member name as a key. I need to look at how SerializationInfo reads those names. If a tag or lookup depends on them, renaming m_someIndex to m_index could break wire compatibility with peers that have not been updated. A round-trip test should pin this down: build a command with OutputRedirectCommand, read it back with InputRedirectCommand, and check that both index and packageCommand match.